The private helper that computes the weekday number is misspelled as "WeekdDayNumber" in this date class and in a similar class elsewhere. The typo makes the code harder to read and search. I want it spelled correctly everywhere, including the comments that mention it, with no change to what DayName returns.

WeekdDayNumber turns a count of days since a fixed base into a value from 1 to 7, with 1 meaning Sunday. The DayName getter calls it once per branch and maps 1 through 6 to Sunday through Friday, with anything else falling through to "Saturday". The stray "d" is only a typo, but it appears at every call site and in the comment above the if-chain. A second class has the same misspelled private method and the same DayName pattern, so I rename both to WeekDayNumber together. That keeps the spelling consistent when someone searches for it.

The method is private, so the rename should not reach outside each class. I still want a project-wide search for "WeekdDay" to catch any other occurrences, such as a reflection string or a doc reference. I keep this purely mechanical: the repeated calls in the getter and the cost of the loop are a separate concern. A test should confirm that the project builds and that DayName returns the same name as before for a spread of dates covering all seven weekdays.